Editing the SeedBed config file while the game runs only sometimes reloads the settings. After a while, changes on disk are silently ignored. Separately, the Produced Amount postfix on Germination.GetItemConversion fails whenever that method returns null for an empty or unknown name. Reloads should keep working for the whole session, and an unknown conversion should stay a harmless null.

ConfigWatcher creates a FileSystemWatcher in a local variable, sets SynchronizingObject, turns on EnableRaisingEvents and then returns. Nothing keeps a reference to it. Once garbage collection runs, the watcher can be collected and OnConfigChanged stops firing. My fix is to store the watcher in a plug-in field so it lives as long as the plug-in does. I'll add a comment explaining why the field exists, so nobody later "cleans up" an assignment that looks unused.

GetItemConversion_Postfix subscribes a SettingChanged handler and updates __result. GetItemConversion returns null for "" and for names it does not know, and its callers already handle that. So the postfix only needs to return early on null. Wrapping the handler body in a null check would be the wrong fix, because it would still attach a dead handler on every call. A test should check that GetItemConversion("") is null, and that a bed holding an unknown content name reads "Invalid" and drops nothing when destroyed.